The Sage header fields such as DO_Colisage, DO_Souche and DO_Expedit are smallint in the database, and the mode-of-shipment lookup by index is being brought into line with that and typed as a short. The document-header helper in the 100C V6 Gecomaes layer has to keep building once that happens. Its numeric values should also read explicitly as shorts, the same way the sibling helpers for V3, V5, I7_70 and the other V6 mapper are being updated. Header values and the default shipment mode of 1 must stay exactly as they are today.

This helper fills an entete header with fixed starting values. DO_Colisage is 1 at creation and again in both branches of the non-stock / stock decision, and DO_Souche is 0. Most neighbouring fields already carry explicit (short) casts on enum values, but these bare integer literals do not. Later, when working out shipping costs, it looks up the mode of shipment with ModeExpeditionManager.GetByIndice(entete.DO_Expedit ?? 1), so a missing DO_Expedit falls back to index 1.

That call is not really broken. If DO_Expedit is a nullable short, then `?? 1` produces a short, because the constant 1 converts implicitly to short. Once GetByIndice takes a short, which the related I7_70 and V5 call sites being cast to short suggest is probably the new signature, the short result still passes and the file keeps compiling. I still cast the whole coalesced expression to short, for consistency. That keeps the fallback at 1 and keeps any real DO_Expedit value unchanged, since a value already stored as a short cannot lose anything on the way back. I could instead write the fallback as a short literal inside the coalesce, as the V5 helper does with GetValueOrDefault((short)1). Wrapping the whole expression is shorter here and reads the same.

The assignments of the constants 1 and 0 to DO_Colisage and DO_Souche compile as they are, because C# converts in-range constants implicitly. I am adding (short) to them for consistency with the surrounding enum casts and with the other helpers that are getting the same treatment, not because they are broken. Stored values do not change. I am leaving DO_NbFacture = 0 as it is, since its type is unclear to me from here.

Other call sites of GetByIndice and other places that assign to these columns across the framework versions still need a look, so that the whole solution builds. A test should build a header through this helper and pin the values: DO_Colisage is 1 on both the non-stock and stock paths, and DO_Souche is 0. It should also check that the shipping-cost path resolves mode 1 when DO_Expedit is null, and the stored mode when it is set.